In `GetAroundMapBox`, the local variable for the position above a map box is spelled `topos`. Its three siblings are `downpos`, `leftpos` and `rightpos`. The misspelling reads like "to pos" and makes the code harder to follow. It should be renamed to match the others, with no change in behaviour.

`GetAroundMapBox` builds four neighbour positions from `box.pos`: one with y minus 1, one with y plus 1, and two offset by one in x. It passes each to `GetMiniMapBox`. The up position's variable is named `topos`, while the others follow the direction-plus-`pos` pattern. A reader can take it for "to position" instead of "top position", especially next to `topBox`. I rename it to `toppos` so it lines up with `downpos`, `leftpos` and `rightpos`.

The variable is local to this method. Its only uses are the declaration and the `GetMiniMapBox(topos)` call that fills `topBox`, so those two spots are the only edits, and nothing outside the method depends on the name. The coordinate arithmetic and the lookup order stay exactly as they are. No new test is needed. The existing neighbour lookup should behave identically, and a clean compile confirms no stray reference to the old name is left.